In GetColor, the SQL text that looks up a serial number's module colour sits in a variable named isSupervision. That name comes from an unrelated supervision check and misleads anyone reading or maintaining the method. The variable should be named for what it holds, and behaviour must stay unchanged.

GetColor builds a query that joins assembly_status to df_source on Module_Color, with source_group_name 'MOD_COLOR'. It returns source_desc, or '未找到颜色' when there is no match. It passes the escaped serial number through SqlText and hands the string to _assemblyStatusRepository.GetAssemblyStatusBySql. The string is stored in a local called isSupervision, which has nothing to do with colour. It was probably carried over from a similar method nearby, and it suggests the wrong purpose to anyone reading the method.

I'm renaming the local to colorSql and updating its single use in the GetAssemblyStatusBySql call. I'm keeping the scope tight: the result variable isSupervisiondata has the same naming problem, but I'm leaving it as is so this stays a one-name change with the query text untouched. Because the variable is local, nothing outside the method needs updating. A test only needs to confirm that GetColor returns the same colour description for a known serial number as it did before.